Several UI components in this area carry casts that do nothing, such as a ushort literal cast to ushort and a value cast to object before it goes into an object property. This noise makes the value-change code harder to read. Remove the redundant casts without changing any behaviour.

In this handler, iReturnedValue is declared ushort and set from the literal 65535 wrapped in a (ushort) cast. Later, args.NewValue gets (object)iReturnedValue. The first cast does nothing because 65535 is a constant that fits in ushort, so the compiler converts it implicitly. The second does nothing because assigning a ushort to an object-typed property boxes it anyway. Either way NewValue holds a boxed ushort. The 65535 sentinel that listeners must expect, as the comment says, stays exactly as it is.

The same cleanup runs across the sibling components and the MCC templates. I only drop a cast where the result type is provably unchanged, such as a cast around ushort.Parse or around Convert.ToUInt16, or an int literal passed as int. There is no behaviour for a new test to pin down. A test should still see a boxed ushort of 65535 in NewValue when a parse fails.